When the server is unreachable or returns an error while the wizard page fetches the drawing export settings, the exception goes unhandled and the wizard breaks. The user should instead see an error message and still be able to leave the page with Previous rather than hitting a crash.

Right now the page calls Options.GetService().GetDrawingExportSettings(Options.BuildingID, Options.BuildingModelID) with no guard. It then loops over response.Sheets or response.Views, depending on SheetMode, to find existing uploads keyed by ExternalID. Any communication failure throws straight out of this block. The same pattern is being fixed in the other wizard steps: the building-models loader is moving GetSiteRestrictions inside its try, and the view picker is wrapping GetPreviousGuid. So this page should follow suit.

I'll declare the response up front and wrap only the service call in a try. On any exception I show "Error communicating with server" and return early. I don't want to fall back to an empty settings object, because then every sheet or view would be treated as new and could be uploaded again as a duplicate. Returning early leaves Next disabled, so Previous is the only way out. I should still check that nothing after this block assumes it ran. A test should fake a throwing service and confirm that the message appears, Next stays disabled, and Previous still works.